In the advanced memory timing panel, two things go wrong. On some code paths the channel index used to build the UI is never taken from the current settings, so the panel can show or apply timings for the wrong channel. Also, on CPUs other than SkyLake-X and Cascade Lake-X, changing that combobox writes into the SkyLake-X slot, so the user's choice is lost or clobbers another timing. Both should target the correct channel and setting.

In the setup code, `iChannel` gets `CurrentSetting[0]` inside a nested `else`. The outer `if` has no matching `else`, so when its condition is false, `iChannel` keeps whatever value it already had, and the channel-dependent UI below uses a stale or default index. I'm adding an outer `else` that also assigns `CurrentSetting[0]`, so every branch settles the channel before the "upper half" UI section runs. I'm keeping the existing nested branches as they are, not collapsing them, because they may hold platform-specific handling I shouldn't disturb.

In the combobox handler, both arms of the `CPU_Real_Name` check write to `CurrentSetting[59]`, so the non-X branch is a copy-paste slip. I'm changing the `else` arm to store into `CurrentSetting[90]`, which is probably the same timing's slot for other platforms. I still need to confirm that index 90 is what the apply path reads on those CPUs. A test should check two things. First, selecting a value on a non-X CPU changes index 90 and leaves 59 untouched. Second, the panel takes its channel from `CurrentSetting[0]` when the outer condition is false.